In a tunnel-jam race, the floater ramp-up never ends with a getaway: the architect is never offered an escape once the floater frequency reaches its floor. Also, detecting that floor uses exact float equality, which can miss. The race should end properly.

Right now the property that reports whether the floater frequency has reached its floor compares me.FloaterFrequencyMultiplier and me.minFloaterFrequencyMultiplier with ==. The multiplier probably shrinks by repeated float steps, so it can land a hair away from the minimum and never count as there. I'll compare them with Mathf.Approximately instead. Clamping the multiplier at its source would also work, but that touches code I still need to check, while the comparison is local.

In OnSetupScene, only when GameController.gameMode is GAME_MODE.TUNNEL_JAM, I'll instantiate floaterFreqGetawayPrefab and register its Mode with Mode.AddMode, so the ramp-up finishes with a getaway. The guard matters if this class also runs in other modes. The mode goes into the shared list, so GameController's teardown needs to use Mode.RemoveAllModes rather than just clearing the list, or a restart would leave a stale getaway behind. A test should check that a tunnel-jam round sets up exactly one getaway mode and that a restart removes it.